Setting DataSource on a chart series only stores the table on the first pass, and the points are built only if the changed callback calls the setter again. The series should rebuild its points from the assigned table every time, consistently with the other series types.

Right now the DataSource setter compares the stored value to the incoming one with ReferenceEquals. If they differ, it calls SetValue and returns without touching Data. The rows are read only when the setter runs again with an identical value, which probably happens through the property-changed callback. That makes filling the series depend on a reentry the setter cannot see. The sibling series uses Equals for the same guard, so the two also differ in what counts as a new table. I'll drop the guard so every call clears Data, adds one dataChartSeries per RenrelorDataRow with xSeries and ySeries, and then stores the value. I'm not adding another flag or comparison, because a second guard would only recreate the hidden two-pass flow.

When the callback does reenter, the points are built twice. Data.Clear runs first each time, so nothing should duplicate. A null table still leaves Data empty, and assigning the same table again still rebuilds. The other series setters and their comments need the same update. Tests should check that assigning a table yields exactly one point per row, that a second table replaces the first table's points, and that null clears the series.